On the plug-in's options page, the per-version library path settings cannot be edited properly. The libraries folder for a version should be settable there, and the list of search library folders should open in a proper string-list editor. Without this, users have to set library locations some other way.

CFlamingoNXtPathSettings is a plain class with a LibrariesFolder string and a SearchLibFolders List<string>. When a PropertyGrid shows a property of this type, such as V2Paths, it probably has no way to expand it, so LibrariesFolder cannot be edited on the options page. Even when expanded, a List<string> gets the generic collection editor, which is awkward for strings. I put ExpandableObjectConverter on the class so the grid opens it into its child properties. For SearchLibFolders I name StringCollectionEditor by assembly-qualified string, because System.Design is probably not referenced at compile time.

A test should build the options page, find the V2Paths node in the grid, check that LibrariesFolder's descriptor is not read-only and can be set through it, and check that SearchLibFolders resolves to StringCollectionEditor. The existing plant-library test can set the folder this way instead of writing to AppSettings directly.